When the module's client area collapses to no width or no height, for example when the window is minimized or squeezed so the vertical bar eats all the room, the scroll setup still configures paging from a non-positive visible extent. Scrolling should behave sensibly then and not fail.

Right now the horizontal block computes sizeX, either the client width less the vertical bar or the full ClientSize.Width. It then sets LargeChange to that visible extent whenever difference and nAllCellsWidth are positive. The vertical block does the same with sizeY. Nothing checks that sizeX or sizeY is positive. With a zero-size or very small client, the bar's width or height can take the extent to zero or below. LargeChange then gets a useless or invalid page size, and probably an exception too, since the scrollbar likely rejects negative values. SmallChange, at one tenth of the extent, becomes zero or negative as well.

The simplest fix is to add a positive-extent condition to each existing guard, so a degenerate layout is treated like having nothing to scroll. Clamping the size to 1 would still give a meaningless page size. Whatever the else branches do needs a look. A test should pin down that a zero-width or zero-height client does not throw, and that a normal client still gets LargeChange equal to the visible extent.